The photo rotation routine in the inspections service leaks native SkiaSharp memory on every call. The rotated bitmap and the encoded data buffer are never disposed. Inspectors rotate many photos in a session, so unmanaged memory keeps growing on the device. Rotating a photo should release everything it allocates.

Right now the routine decodes the stream into `original` and allocates a new `SKBitmap` named `rotated` with the width and height swapped. It draws into that bitmap through an `SKCanvas`, wraps it in an `SKImage`, and returns `image.Encode().ToArray()`. The canvas, image and original are in using blocks. Two objects are not: `rotated`, and the `SKData` that `Encode()` returns. Both wrap native Skia allocations, so they are only freed when the finalizer happens to run. With full-size camera photos that adds up quickly.

The smallest fix is to dispose those two objects. I'll make `rotated` a using declaration so it lives until the end of the enclosing block, past the point where the image is created from it. I'll stack a using for the `SKData` on the image's block and copy `ToArray()` out of it. `ToArray()` copies the bytes into a managed array, so disposing the data afterward is fine. The returned bytes should stay exactly the same. A test should rotate a known non-square image and check that the output has swapped dimensions and the expected pixels.